Opening a project file fails in two ways. A file that is read-only, or that another program holds open, cannot be opened even though the load only reads it. A file of an older edition, with no version number after the edition string, fails to load, and the version from an earlier load may stay behind. Such files should load with version 0. A project file should also be limited to the kinds of data a project actually holds, so that a damaged or foreign file fails the load cleanly.

The load opens the file with only FileMode.Open. That asks for read and write access, so a read-only file, or one that another process has open, throws before anything is read, even though the load never writes. Passing FileAccess.Read fixes that. The same two-argument open appears in the recent-files thumbnail reader, the part library reader and the model reader, so each of those gets the same fix.

The version fallback is the real bug. After the edition string, the code tries to read a double. If that fails, the catch seeks back to offset 0, so the next read, which expects the Image, reads the edition string again and the cast fails. I will record fs.Position just after the edition string and seek back to that point. The stream is then where an old-edition file's image begins. The catch also needs to set _gFile_Version to 0, because today it keeps whatever an earlier load left there. The thumbnail reader has the same rewind-to-zero on its optional id read, so it seeks back to the start of that read too.

For limiting what a project file may contain, I will give the BinaryFormatter a SerializationBinder. I prefer this to checking the result after deserialization, because by then every object in the stream has already been built. The binder resolves the type name and throws SerializationException for anything it does not allow. It allows primitives, enums, string, Color, Bitmap, List<>, Dictionary<,> and KeyValuePair<,>, plus any type from the program's own assembly or from the CAD library's assembly, using Block as the anchor for that library. Arrays are checked through their element type, and generic types through each of their arguments. A dictionary also writes its equality comparer, and those comparers are core-library types whose base is EqualityComparer<>, so I allow that case explicitly. If some other framework type turns out to appear in saved projects, it will need adding. I will check that against real files.

Tests should cover these cases. An old-edition file, an edition string followed directly by the image, loads with version 0 even after a newer file set a version. A current file still reads its version. A read-only file opens. A stream that names a type outside the allowed set fails with SerializationException and does not load.